The invoice form no longer builds against the current LorleRen.Tools library. The library has consolidated its enums: invoice types and item types now live at the top level of LorleRen.Tools rather than nested under Utility, and several member names have changed, including the region values for the US and Australia. This form still uses the old names throughout. I want it updated to the library's current names so it compiles again, and it should behave exactly as before. That covers the invoice-type list, the region-specific handling, the Direct Ship freight editing, gift items and the invoice details text.

The form uses the library's enums in several places. DataBinding fills _tblInvTypes with one row per invoice type, using values from LorleRen.Tools.Utility.eInvoiceTypes. It adds Direct Ship only for new invoices in the USA, ASIA, OTHER and AU regions, and adds Bill To when the customer's Type is not "C". Later, a region switch hides colTaxRetail and btnPaste depending on the region. The Direct Ship check controls whether the delivery freight controls are enabled. Section-2 items get their type set to Utility.eItemTypes.GIFT. A validation check is limited to the USA region. Finally, a switch turns InvoiceType into the words "double facial", "class" or "show".

None of these names resolve any more. The library now exposes the invoice types as LorleRen.Tools.eTypes, with mixed-case members such as Reorder, PC_Program, Double_Facial, On_The_Go, Personal_Use, Direct_Ship and Bill_To. Item types are now LorleRen.Tools.eItemTypes, so GIFT becomes Gift. In eRegion, USA is now US and AU is now AUSTRALIA, while ASIA and OTHER keep their names. The other forms and reports that move with this follow the same mapping, for example eRegion.US, eRegion.CANADA and eTypes.Bill_To. This form should match them.

I am only renaming references, one for one, and leaving the logic alone. I could wrap the lookups in a local helper or keep an alias to the old names, but that would just hide the library's current shape and drift from the other forms. eDiscountTypes is still referenced through Utility here, as eDiscountTypes.OWN and eDiscountTypes.MK. I leave those as they are, assuming that enum has not moved. The build will show whether it has.

The numeric values matter more than the names. Each value is cast to short or int and written into _tblInvTypes. It is also compared against _Invoice.InvoiceType, which comes from stored invoice data, and the item type is written into drItem.Type. If the library renumbered anything while renaming it, existing invoices would show the wrong type, and the Direct Ship freight controls would turn on for the wrong invoices. So I still need to check that each new member has the same underlying value as the one it replaces, Direct_Ship against DIRECTSHIP in particular. The same goes for eRegion: GetMyRegion has to return US and AUSTRALIA where it used to return USA and AU. Otherwise the region switches would quietly fall through to other branches. Because the switch over InvoiceType uses constant casts, any duplicate values would fail at compile time, which gives a small check for free.

Other callers also need changes. The reports and the item-entry form already move to eItemTypes.Demo, ReturnInventory, the eInventoryLevel Out/Low/Plenty names and the new eInvoiceImages casing. Any code still using the old names will fail to build, so the compiler will find the rest. I should also search for any string-based lookups of these enum names, because renaming a member changes the text that ToString returns.

A test should fix the contents of the invoice-type list, meaning each id and its label, for a new invoice in each region. Direct Ship should appear only for US, ASIA, OTHER and AUSTRALIA. Bill To should appear exactly when the customer's type is not "C". For an existing Direct Ship invoice, the delivery freight checkbox should be enabled, and the amount box should be enabled only when AddDeliveryFreight is also set. A section-2 item in that path should end up with the Gift item type. The details text should still read "double facial", "class" or "show" for those three types.